The drag handle in the charting code stops responding after it is unloaded and loaded again, for example when it is removed from the visual tree and re-added, or when a tab is switched. On reload, slider value changes and mouse-capture changes are no longer handled. The control should come back fully working on every load, not just the first.

Right now DragHandle_Loaded hooks rhSlider.ValueChanged, measures EmptyRegionCenterPointDistances, and then unsubscribes itself from Loaded. DragHandle_Unloaded removes the slider handler, the IsMouseCapturedChanged handler, and both the Loaded and Unloaded handlers. The comment even admits it: after an unload, a second load attaches nothing. I want load and unload to be symmetric. Loaded and Unloaded stay subscribed for the control's whole life, Loaded attaches the working handlers, and Unloaded detaches only those. Loaded also subscribes IsMouseCapturedChanged. I remove it first and then add it, so it is never attached twice. That matters because I don't yet know whether the constructor also subscribes it, so I still need to check. The distances are then re-measured on each load, and the comment should say so.

One edge case is that WPF can raise Loaded more than once without an Unloaded in between. The ValueChanged subscription probably needs the same remove-before-add guard, and I should check how it is wired at the top of the handler. A test should load, unload, and reload the control, then confirm that a slider change and a mouse capture each fire their handler exactly once.